The card face image in the estimation game page builds its asset path from a hard-coded folder, separator and file suffix. Card images should resolve through the app's shared card asset naming so the game page stays consistent with wherever card assets are defined and renamed.

Right now the card front is an Image whose Source is a literal path under "cards/back/", combining the lower-cased suit, an underscore, the rank, and "_back.png". It is odd that a front card uses a "back" folder and suffix, and that whole convention is baked into this page. If the asset layout changes, this string silently points at missing files and the card shows blank rather than failing loudly.

I will compose the path from Core.CardAssets instead, using its Scheme, Separator and Extension parts around the lower-cased suit and the rank. I keep ToLowerInvariant on the suit and keep the rank untouched so the key shape stays the same. I still need to confirm that Core.CardAssets exists with those three members and that their values match the real files. A test should check that a sample suit and rank produce a path that matches an existing asset.